Test boots in one process leave earlier boots' Fuse managers subscribed to the Fuse SDK's static events. Because of this, a purchase test cannot raise an offer the way the SDK does. It has to reach into the current Fuse manager's private handler instead. Each boot should start clean for the Fuse plug-in, as it already does for CashPlay, so tests can drive SDK events directly.

ForgetProcessState already simulates a fresh process. It clears the tutorial singleton, resets ProfileManager's static file names, and nulls four named private static event fields on Cashplay.Client. FuseSDK has static events too, and each boot's rcFuseManager probably subscribes to them. Nothing clears those, so stale managers from earlier boots would also react when an event fires. That is why the purchase test currently invokes HandleIAPOfferAcceptedWithObject by reflection on rcObjectMgr.fuseManager rather than calling FuseSDK.IAPOfferAcceptedWithObject.

I could keep a hand-written list of event names for Fuse as well, but FuseSDK probably has many events, and a list breaks silently when the plug-in adds one. Instead I'll walk every public and non-public static field on both plug-in types and null any whose type is assignable to Delegate. That covers both event backing fields and plain delegate fields. Nulling non-event delegate statics also looks harmless for a fresh-process simulation, though I should check the plug-ins for such fields. I'll update the doc comment to match. The purchase test should then call the SDK entry point directly and still see 5000 soft currency, three stigs, and WaitingForIAP false.